Dialogs and other UI can show the self player's ID photo, but they cannot yet show the photo of an arbitrary person from their looks and clothes, for example a head photo in a dialog or a tombstone's photo. I want any raw image to be able to display such a person's portrait on its own.

The helper extensions in SecondLife.Helper already handle async texture work for images, such as fitting a sprite into a rect by scaling with Mathf.Min of the width and height ratios. There is no way yet to fill a RawImage with a person's photo built from a LifeAvatar and a LifePlayer.ClothData. PhotoHelper, resolved through App.Make, is growing a GetPhotoFromAvatarAndCloth call. That keeps the rendering and any caching there. The extension only awaits it and assigns the texture. I pass the rawImage into that call, probably so PhotoHelper can size or track the photo for its target.

The main edge case is that the UI can be destroyed while the photo renders. After the await I check rawImage against null, which covers Unity's destroyed-object check, before setting its texture. The dialog code needs a matching addition that adds a HeadRaw node with a RawImage and calls this extension fire-and-forget via Forget, so failures should not break the dialog. A test should pin down two things: a live RawImage ends up with the returned texture, and a RawImage destroyed before completion causes no exception.